Forcing and unforcing signals in the monitoring dispatchers each carry their own copy of the logic that opens the vardata session and starts its transaction. That logic picks between reusing the shared connection, opening one on the data object for IEDs with IED commands, or opening a session on the debug facade for other IEDs. The copies have already started to drift in comments and formatting, and a fix made to one could easily miss the other. I want this setup to live in one place and behave exactly as it does today.

Today the forcing path sets `_isEndSessionNeeded` to true and then, when in test mode, branches on `_dataObject.IsIEDCommandSupported`. For IEDs with IED commands it clears `_isEndSessionNeeded`. If `VardataDBConnectionODBC` already exists, it hands that connection to the `CPDADebugFacade`, begins the transaction and treats the session as started. Otherwise it calls `_dataObject.BeginSessionForVardataDB(..., false)`, hands over the resulting connection and begins the transaction, using the call's result as `isStarted`. For other IEDs it opens a session on the facade itself and begins the transaction. The unforcing path in another file holds an almost identical block, differing only in a comment and spacing. The need here is duplication, not a defect.

I'll pull this into one private method that returns whether the session started and keeps the `_isEndSessionNeeded` assignment inside it, since that is a field. I'll cast `_commonDebugFacade` once instead of at every use. The two IED sub-branches collapse into one expression: `isStarted` is the null check on the shared connection, or-ed with the data object's session call. The short-circuit matters. When a connection exists, `BeginSessionForVardataDB` must not run, exactly as now. In both sub-branches the facade then receives `_dataObject.VardataDBConnectionODBC`, which is the existing connection or the freshly opened one, so one assignment serves both. `BeginTransactionForVardataDB` runs at the end on every branch. Current code calls it even when the session call returns false, and I'm keeping that rather than quietly changing behaviour in a refactor.

The unforcing block in the other file should call the same helper. Whether it can reach this private method depends on how those classes relate, probably a shared or partial class, and that still needs a look. If it can't, it needs an equivalent.

Tests should pin down four cases. With IED commands and an existing shared connection: no new session is opened, the result is true, the facade gets that connection, and `_isEndSessionNeeded` ends false. With IED commands and no connection: the data object's session is opened with the final argument false, and its result is returned. Without IED commands: the facade opens its own session and `_isEndSessionNeeded` stays true. In every case the transaction begin is invoked exactly once, including when session opening fails.